On Mono, a wrong password at logon closes the logon dialog straight away instead of leaving it open for another try. The user should see the wrong-password message, stay on the form, type the right password, press OK again and get a successful logon.

Today the designer gives btnOK a DialogResult of OK. The click handler tries to undo that by setting this.DialogResult to None before it checks the credentials, and relies on Logon to set OK only after a successful sign-in. Under Mono this does not hold up. A modal form closes as soon as a DialogResult is set, and setting None afterwards does not reopen it, so a failed attempt still ends the dialog. The fix belongs in the designer: btnOK should carry no DialogResult. I also need to update the handler's comment so it gives the real reason. The reset to None can stay as harmless.

The test should copy a real user. It clicks OK with a wrong password, then waits on a Timer so the dialog's own message loop keeps running. Then it sets txtPassword to the right value and clicks again. It should check that exactly one modal, the FK0008 message, appeared and that ShowDialog returned OK.